This edition cannot open a model from disk. File, Open has nothing behind it, reopening the current project during batch runs of a file list does nothing, and a model file passed on the command line or picked in the demo chooser is ignored. Users need to open the plain-text model files the program now writes, with the `.mdl` extension. A file that is damaged or not a model file must be refused with a clear reason, and the model in the workspace must stay as it was. The demo options' existing limits on opening files must still apply.

Today the files region of SolveMod holds empty placeholders. OldProject does nothing. SaveProjectDialog only clears SaveFlag and ModelSavedFlag, under a comment saying this edition saves no models. So nothing can load a model: batch reopening, the command line and the demo chooser all lead nowhere. The writer module now defines the file layout, including the title line, the sections and the tab-separated Key=Value records, so the reading side belongs in READMOD next to the existing heading loader.

The main risk is leaving a half-built model in the workspace. I read everything into local objects first: a fresh CSystemData, CSolutionData and CParameterData, plus lists of junctions and pipes. Only after every section parses do I call WORKMOD.SetupNewProject and assign SystemData, JctObj, PipeObj and the max indices. Index 0 of each array is a blank placeholder, so I insert one before converting to arrays. Pipe connections go through PipeIndexSigned, with a positive index for the upstream end and a negative one for the downstream end. Groups are read only after the model is committed, because CGroupManager needs the file number and the workspace in place. The existing heading loader works through GetInputLine, so I add a variant that fills SectionLines from an AFTFile. That lets me reuse GetInputLine rather than parse the file a second way.

For the fields I use WRITEMOD.ObjectFields, the same reflection list the writer uses, and set each value with Convert.ChangeType under the invariant culture. Arrays are split on semicolons. Writing a hand-coded reader per field would drift from the writer as soon as one list changed. A few values still go in by name because they sit in indexed properties rather than plain fields: the junction elevation, the pipe diameters and duct sizes, and roughness and design factor under diaInput. Junction type data arrives with a "Data." prefix and goes to SpecificJunctionType.

These cases must fail cleanly with a readable message:
- the title line does not match ModelFileHeader
- the fluid is unknown to FLUID.LoadStandardFluid
- a section or its count key is missing
- a record lacks its number
- a number does not parse
- a junction or pipe number is given twice
- a pipe refers to a junction the model does not have
- there are more pipes than MaxAllowedPipes

I catch only format, cast, overflow and missing-key exceptions and turn them into ErrorText, so real bugs still surface. RecordNumber treats a missing key as 0, and a missing DesignFactor defaults to 1.

Around this, OpenModelFile applies the demo rules as they already stand. Option 1 opens no files, and option 3 opens only the Examples folder beside the program. It shows a wait cursor, reports failures in a message box, and updates the MDI caption afterwards. OpenProjectDialog uses FORMMDI.CMDialogOpen with a filter for the model extension, and OldProject moves here from SolveMod. The command line in StartForm and the chooser's FileToOpen in VERSION both call OpenModelFile. The writer skips settings equal to a new model's. That means the defaults carry meaning, so FlowType's default becomes 1. The junction icon position needs XLocation and YLocation fields on CJctCommon.

Tests should cover these points:
- Writing a model and reading it back gives the same junctions, pipes, connections, fluid and settings.
- A file with a bad number, a duplicate junction, or a pipe pointing at a missing junction returns False with the matching message, and the workspace model is untouched.
- A non-model file is rejected by its title line.
- Under demo option 3, a file outside the examples folder is refused before it is read.